Two problems come up when reading Excel ranges into properties. First, when a read fails, the error value is never recorded for the source, so the user never sees what went wrong. Second, joining a multi-cell range with no delimiter set runs the values together. Failures should be reported, and joined values should stay separated.

In the first spot, the method builds an `errorProperty` for a source but leaves the loop without putting it into `updates`. Any error found there is therefore dropped, and the caller probably treats the source as having nothing to update. I will store it as the only entry for that source, `updates[source]`, whenever `errorProperty` is not null. This goes after the early-return branch, so that path behaves as before. I am replacing rather than appending, because the error should stand alone and not mix with partial values.

In the concatenation loop, each `dataRow[0]` is followed by `action.Delimiter`. When that is null, the result is a run-together string such as "ab". The comment already uses ";" as its example, so I will fall back to ";" only when the delimiter is null. An empty string remains a deliberate choice. Tests should check that a null delimiter gives "a;b;" and that an error case puts exactly the error property into `updates`.